Buff effect spawning in BuffManagerController still carries `as GameObject` casts on every prefab instantiation: the invincibility, multi-shot, speed-up, power and shield effects. These are leftovers from an older Unity API. They add noise, trigger redundant-cast hints, and hide type mismatches behind a silent null instead of a compile error. The same pattern appears across the project's controllers. The goal is clean, directly typed instantiation with exactly the same runtime behaviour for every buff.

Right now each buff branch first calls clearBuffEffect and then creates the visual with GameObject.Instantiate(prefab, BuffTransform) as GameObject. It sets flags such as IsWuDi, IsJiaSu or IsHuDun after that, or counters like muchBullet and qiangLiTime before it, and starts the timer where needed. The cast dates from when Instantiate returned a plain Object. Current Unity exposes a generic Instantiate that returns the same type as the original it is given, so the cast adds nothing. It also carries a quiet risk: if the result were ever not a GameObject, `as` would hand BuffEffect a null, and the failure would only surface later.

I am removing the casts rather than rewriting them as explicit Instantiate<GameObject> calls, because type inference already picks the generic overload. That relies on BuffWuDiPre, BuffSanDanPre, BuffJiaSuPre, BuffQiangLiPre and BuffHuDunPre being declared as GameObject, which is probably the case but still needs a look. If any of them is typed as Object, the call would return Object and the assignment to BuffEffect would stop compiling. That would be a clear, early signal, which I prefer to a runtime null. Nothing else in these methods changes: the ordering around clearBuffEffect, the flag assignments, timeOutConut and startTime stay as they are. The same cleanup applies to the other controllers that spawn prefabs, such as rank items, gold drops, players and gold halls.

Verification is mostly that the project compiles cleanly. Beyond that, each buff case should still spawn its effect as a child of BuffTransform and set the same flags and counters as before. The invincibility path that runs clearBuffEffect before setting IsWuDi should still leave IsWuDi true afterwards.